In the top cripple updater, two helper calls pass their boolean flags by names that no longer match those helpers' parameters. One is the delete-setting check for a stud. The other is the call that sets the top slope and flange from the opening header. This breaks the build, or at best misstates what the flags mean. The calls should compile against the helpers as they now stand and keep the same intended behaviour.

Two call sites in this file use named arguments. The first is `DeleteStudService.DeleteStudIfHasDeleteSetting(framingBeam, _doc, verticalFrameSegment.ProfileCurve, singleLocked: true)`, inside the loop that skips a deleted or locked beam without advancing i. The second is `OpeningUpdater.SetTopSlopeAndFlangeForTopOpening(_openingHeader, beam, fb, _frame, applyToBottom: true)`, which runs after `UpdateParameters` so the header's slope and flange override the general stud parameters. The helpers' parameters are probably being renamed elsewhere to say what they actually control. `singleLocked` becomes `onlyFramingBeam`, and `applyToBottom` becomes `setFlanges`, which fits a call that sets flanges. A named argument with a stale name won't compile, so these call sites have to follow.

I keep the named form rather than passing a bare `true` positionally, because the name documents intent. The value stays `true` in both places, so behaviour should not change. I still need to check that each renamed parameter means what the old one meant here, and search the rest of the project for the old names. A test should pin down two things. A beam with a delete setting is skipped without consuming a slot. The opening header's slope and flange still win over the stud parameters.